Nothing checks that someone holding only a gamepad can actually play. Each window is supposed to hand its buttons to the pad. We want to prove that with the pad alone a player can start a new game from the menu and get through character creation: stats, two starting abilities, a trait, and Accept. After that they should be able to rest at camp, fight and finish a battle, look at a shop item, and reach the brewing table's brew button. A rebound keyboard down key should also walk the camp's buttons. Without this coverage, controller support can break silently.

The controls tests today drive the game with key taps (Tap), pointer presses (Press) and the save-slot pop-up. The one that uses a rebound down key stops at the save slots. None of them go through the gamepad entry points on the UI joystick controller. None of them follow the button highlighter's target across a full game either. So job 43, pad-only play in which ButtonLists is meant to give each window's buttons to the pad, has no test behind it.

To drive the pad the way the device does, I'll call the controller's callbacks directly: GamepadDPad, GamepadSouth and GamepadSelect, each with a constructed InputAction.CallbackContext. I'd rather not simulate a real input device. The tests already step time through EngineLoop, and calling the callbacks keeps the test on the same path the bound actions reach. It also avoids depending on device registration in the test harness. I still need to check that a CallbackContext can be built from a phase and a value in this setup.

Two small helpers keep this honest. The D-pad helper pushes a direction, runs two frames, sends Vector2.zero, and runs two more. Releasing the stick matters, because a held direction would probably keep moving the highlight. The button helper sends Performed, then Canceled after a frame. South is that helper applied to GamepadSouth. A Target property reads buttonHighlighter.myTarget, so every step can assert exactly where the highlight sits.

The main scenario runs the whole path. It seeds Random with 11 so that rolls are repeatable. It presses through the intro buttons and checks the binary choice: the highlight starts on No, left reaches Yes, and right returns to No before the confirm. Then it walks down to STR's plus and spends all points, four per row. The stats should end at 14, 14, 14, 14, 10, 10 with zero points left, and STR should later read 16. It picks Strike and Volley into the two ability selects, adds the Strong trait, accepts, and waits for the party.

The intro's Skip button belongs to no button list, so the pad can't reach it. I'll press it with the pointer and say so in a comment. The camp section sets low health and night, lights the fire, and expects the highlight on campingButtonLineUp[9], "till healed". South should start time advancing and move globalTime forward. The battle uses a rat with one hit point and no drops, and Select focuses the first quick slot. Moving right is bounded at 15 steps to find the skip-turn button, and the log should then end with "skipped a turn.". Auto turns are bounded at 6 to end the round. At the end, the highlight should be on the first loot slot, with Continue three presses down. For the shop, the highlight should wait on the party's first item slot, and South should show the shepherd's crook. For the brewing table, the highlight should land on the brew setup's seventh child. Where a target could be hidden, I also assert activeInHierarchy.

In the rebound-key test, after the existing checks, I'll start a new game, camp, and tap K twice. The first tap should reach DaysDown and the second keepWatchButton, so the camp's vertical order is pinned for keys as well. I'll then put the fire out so the save-slot steps run as before. These tests should pin down exact highlight targets at every window transition. Any mismatch between those targets and the window lists will fail at the step where it happens.